When the patient data medium is set to Automatic and an SD card is already in, the database screen does not show the patients stored on the card when it is opened. The SD patients list stays empty, and storing a patient to the card does not complete cleanly. The card should be scanned every time the database screen opens, so its contents are listed and a selected patient can be stored to it without an error dialog. Users rely on this screen to see and move patient data on removable media, so an empty or stale list is misleading.

Today `ForceGetDataDevice` works out the current device with `GetDataDevice`, then stores it in `PATIENT_DATA_DEVICE` and `PATIENT_DATA_DIR` and passes it to `formIscusParameters`. Before that, it compares the new device with the old `PATIENT_DATA_DEVICE` and keeps the result in `changed`. Once `formDatabase` has a handle, it calls `formDatabase.SetDataDevice` with the device, with flags for whether the device is USB or SD, and with that `changed` value. The comment says the database screen scans the medium from its first showing on. In practice it only rescans when the device differs from the last one seen.

That comparison is the cause. On Automatic, the SD card is usually found before the user opens the database screen, so `PATIENT_DATA_DEVICE` already holds the SD path. When the screen opens and the device is checked again, `changed` is false. `SetDataDevice` then probably skips the scan, so `listBoxSoundSDPatients` never fills. The store path probably depends on that same scanned state, which would explain why storing to the card goes wrong too. I still need to confirm that opening the screen reaches `ForceGetDataDevice`, and what `SetDataDevice` does with its last argument.

The smallest fix is to always pass true, and to drop the `changed` variable since nothing else uses it. I'll update the comment to say the scan happens at each call. I considered tracking the device separately inside `formDatabase`, or clearing `PATIENT_DATA_DEVICE` when the screen closes. Both spread the state around and can still leave the list stale if the card's contents change while the device path stays the same. A user who writes files to the card and reopens the screen expects to see them, and only an unconditional rescan covers that. The `IsHandleCreated` guard stays, so nothing is scanned before the screen has been shown once.

The cost is a scan on every call. If `ForceGetDataDevice` is also called from a periodic poll or a device-change handler, the card gets rescanned more often than before. I need to check the callers and make sure a rescan does not reset the user's selection in the middle of an action. The empty-device case still yields an empty `PATIENT_DATA_DIR`, and the scan should then simply list nothing.

The test needs to reproduce the real situation. It creates `\SDMEM\Data`, and saves an admission for patient "P2103" there through `theIViewController`. It waits until `PATIENT_DATA_DEVICE` is `\SDMEM`, so the device is already known and unchanged, which is exactly the failing case. Then it clicks `coloredButtonDatabaseOpen` and waits for `listBoxSoundSDPatients` to be non-empty, with its first entry containing "P2103". Next it selects P2103 in `listBoxPatients`, asserts that `coloredButtonStore` is enabled, and clicks it through `BeginInvoke`, because the store may show a modal dialog. While polling, it records the text of any visible `FormYesNo` and dismisses it with OK. It finishes when the patient selection clears, and then asserts that no dialog appeared.

Polling runs on the GUI thread, every 200 ms for at most a minute, failing with a descriptive message. The cleanup matters because the test touches the real filesystem. It returns from the screen, ends the admission, and deletes the P2103 folder. It removes `\SDMEM\Data` and `\SDMEM` only if the test created them, so an existing card's data is left alone.